When a navigation property such as secBusinessObject or secNoSQLMovement is set to null, its stored foreign-key Guid is wiped as well. Setting the navigation to null should leave the foreign key as it was. The key identifies the related row, and losing it makes the entity look unlinked or corrupts composite keys.

Right now the setters for secBusinessObject and secNoSQLMovement copy the related object's key into __GuidBusinessObject or __GuidNoSQLMovement when the value is non-null. On null they set that field to null. Code that clears the navigation probably does it only to drop the loaded reference, for example before serialization or when detaching a graph. That also silently erases the key, so saving later writes a null link. In sibling entities the same pattern writes Guid.Empty, and there it even alters the entity key. I'll keep the non-null branch and drop the null branch, so a null assignment only clears the reference.

I'm not swapping in Guid.Empty or another sentinel, because that would still lose the key. Anyone who really wants to unlink must now set the Guid property directly. The same edit is needed in the other entity classes that use this setter shape, and the comments have to say that null keeps the key. A test should load an entity with a key, assign null to the navigation, and check that the Guid is unchanged. It should also check that assigning a non-null object still overwrites the key.